A time axis on the graph stops following the clock when auto-ranging is turned off for it: it freezes at the fixed range instead of ending at the current time. A time axis should always span the histogram window up to now, whatever the auto-range setting.

Right now TryAutoRangeData checks axissettings.autorange_minmax first. When that flag is false it copies v_minmax_fixed into v_minmax and never reaches the Time branch. So a Time axis with auto-ranging disabled shows whatever fixed range was stored and stops scrolling. That goes against the stated rule that a DATETIME axis always ends at Now() and looks back over histogram_size. The cause is only the order of the tests: the units_type check sits below the flag check.

The fix is to test units_type = Time first, then the autorange_minmax flag, then fall back to the fixed range. I'd rather reorder than add another condition to the fixed-range branch, because that keeps each rule in one place. Non-time axes behave as before: auto-range from the dsc min and max, with the autorange_origin update to 0.0 still applied. Fixed-range axes still take v_minmax_fixed. A test should set autorange_minmax false on a Time axis and check that the range ends near Now and starts histogram_size earlier. A second check should show that a non-time axis with the flag off still uses the fixed range.